Our record types' GetHashCode overrides each repeat the FNV seed and prime as bare literals, spelled several different ways (hex, negative decimal, unsigned decimal). They should use one shared definition, so the values cannot drift apart and readers can tell at a glance that these are the FNV constants, while every existing hash value stays the same.

In this record, GetHashCode seeds result with unchecked((int)0x811c9dc5). It then folds in ScorerId, AssistId, ClockTime and Flags, each step multiplying by 16777619 and XORing the field's hash. Other records write the same two numbers as -2128831035, (int)2166136261 or 0x1000193. Nothing ties these spellings together, so one typo would silently change a hash. I'll add a small FNV1Hash holder with Init and Prime and use it everywhere. Init has to be the int value -2128831035, the wrapped form of 0x811c9dc5, so that the plain int assignment here works without a cast.

Hashes must not move, so I'm only changing the constants. Field order and the multiply-then-XOR shape stay as they are. The other styles need the same care. The unchecked(Init * Prime) seeds compile whether or not Init and Prime are const, and they must fold to the same value as before. The remaining files still need a look. A test should pin the hash of a fixed instance to its old value and check that equal records hash alike.